In the profile avatar picker, once a hero cell has been chosen it takes on the previous avatar's image, but choosing that cell again still sends the hero's original id instead of the id of the avatar it now shows. The sent id should always match the cell's picture.

Right now HeroPhotoScript.GetClick sends headID, gives the cell SetupManager's current image, and hands heroReImg over to SetupManager. heroReImg follows the swap but headID never changes. In the test, the first pick sets the avatar to hero_201 and the cell ends up showing hero_101. Picking that cell again would still send 201. That re-sends the avatar already set, while the cell claims to offer Liu Bei.

I plan to read the current head id from UserDataManager's ATTR_HEAD_IMG_ID before sending, then store it in headID afterwards. That way the id swaps along with the image. I could parse the id out of the sprite name instead, but that ties the logic to a naming format. The attribute is the user's real avatar id. The read has to happen before SET_HEAD_IMG in case sending updates the attribute right away. I also still need to check that the attribute holds the id of the image SetupManager currently shows. The doc comment should say that headID now follows the swap. The test should reopen the picker with replaceBtn, click the same cell, and wait for a second 3000 request. It should then assert the payload is 101 and the setup image is hero_101.